Saving the profile edit form goes wrong once a photo has been picked. After the first save, a second save no longer uploads the chosen picture again. When the avatar upload fails, the form still sends a "face" value and updates the cached header URL with whatever came back, or it breaks on an empty reply. A failed upload should tell the user "头像上传失败!" and stop the save. Repeated saves should keep working from the picked file, so that profile edits stay reliable.

Right now the save handler reuses `facepath` for everything. It holds the picked file, then gets overwritten with the upload response, then with the `data` string trimmed by 6 characters at the front and 4 at the end. After a save, `facepath` is no longer the local file, so the next save passes that trimmed string to `AccountManage.UploadFace`. If the response has no `data`, the raw response text is still added as "face", and later written to `UserLogin.headerurl`. An empty response makes `JObject.Parse` throw.

I'll keep `facepath` as the picked file only, and put the upload result in a separate local `face` that starts as null. An empty reply is treated like a reply with no `data`. Probably `UploadFace` returns an empty string on failure, but that still needs a look. In both cases I show "头像上传失败!" and return before any profile request is sent. This way the name and sex are not saved without the photo the user asked for. The success branch checks `face` rather than `facepath`, so the header URL and the cached image download only happen when an upload actually succeeded in this save. When no photo was picked, `face` stays null and the handler behaves as before.

A test should save twice with the same picked photo and check that both saves upload the local file. A second test should make the upload return nothing, or return JSON without `data`, and check three things: the message appears, no profile update is sent, and `UserLogin.headerurl` is unchanged.